The listing lookups in this background task name `GetListingByIdAsync` parameters that the data-access method no longer takes, such as `includePriceOverride`. The calls need to match the method's current six-argument form so the project builds and sales keep resolving listings by eBay item ID.

Two places here look up a listing by eBay item ID. One is the transaction handler, which skips a transaction when no listing is found. The other is the relist loop, which follows `RelistedItemId` and counts each link as one relist. Both use named arguments and pass `includePriceOverride: true`. The same method is being called elsewhere with six positional arguments, and the `cached:` and short overloads are going away. So the method probably now takes exactly customer, id, a bool, eBay item ID, description flag and wlId, and these named calls no longer compile.

I keep the values the calls already pass: 0, false, itemId, and null for the description flag and wlId, now given by position. Dropping `includePriceOverride: true` is the one real change in meaning. I still need to check whether anything after these lookups reads a price-override field from the listing. A test should confirm that a known item ID still resolves to its listing, and that a missing one still gives null and no line item. It should also check that a chain of relisted items is still counted link by link.